The sales contract "Stocks" report puts values in the wrong time slots around year ends and in leap years. Daily slots drift by a day once a range crosses into a year after a leap year. Weekly ranges go wrong for late-December days that the calendar counts as week 1 of the next year. The weekly and yearly totals also land on the wrong day of their period. I want daily, weekly and yearly output to match the real calendar, including leap years and ranges across 31 December. These reports feed revenue figures, so a shifted day or a missing year total gives wrong numbers.

In the daily branch, the slot index of a contract's first day comes from the day-of-year difference plus 1 plus 365 times the number of years crossed. That ignores 29 February. 2036 is a leap year, so a contract starting on 2 January 2037 in a range that begins 30 December 2036 lands one slot off. The clean fix is to count the real days from dtPeriodFrom to dtDay with DateDiff("d") and add 1. That is simpler than adding a leap-year correction to the 365 formula.

The weekly branch takes week numbers from DatePart("ww"), which returns 1 for late-December days that belong to the next year's first week. Then the slot arithmetic jumps backward. I follow what mlGetTimeRange probably does: if the week is 1 and the date four days later falls in a different year, I treat it as week 53 by adding 52. I do this for both the contract day and dtPeriodFrom. The same weekly branch assigns the week totals (OrderSumGrossWeek, RevenueWeek) when dtDay equals mdtEndOfWeek. The yearly branch assigns OrderSumGrossY and RevenueY when dtDay equals mdtYearLastDay. The slots are keyed from the start of a period, so I switch to the first day of the week (end of week minus 6) and to 1 January via DateSerial. A range that starts mid-period, such as Sunday 6 January, then gets a short first slot.

A test should pin down three things using contract type ABO2605 in EUR, with values rounded to two decimals through a small helper. First, a yearly range over 2036 gives exactly one value for the whole leap year. Second, a weekly range from Sunday 6 January 2036 starts with a one-day slot followed by a full week. Third, after moving contract 26050802 to start on 2 January 2037, a daily range from 30 December 2036 to 3 January 2037 puts that start on its own day.